Several backend test classes that talk to the test MariaDB each carry their own copy of the connection string and of a helper that opens a connection and runs one statement. The notification resend tests, the on-premise provider tests and the MySQL provider tests all repeat the same default string and the same BACKEND_MYSQL lookup. Any change to how the test database is reached has to be made in each copy, and the copies can drift apart. I want one shared place in the test project that gives the connection string and runs a statement, and every such test using it.

Today NotificationResendTests has a static MySql field that reads BACKEND_MYSQL and falls back to a hard-coded local string. It also has a private MariaDb(string sql) method that opens a MySqlConnection, runs the SQL with ExecuteNonQuery, and disposes everything. The resend test uses that method to create a uniquely named table, insert rows and drop the table in a finally block. It also passes the raw string through CryptoAndDecrypto.Encrypt as a data source's connection string. OnPremisseTests and ProviderMySqlTests each have their own ConnectionString field and Run method with the same body. Nothing is wrong with any one copy. The trouble is that there are three copies.

I'll add an internal static class named MariaDb in the BackEnd.Tests namespace, with a ConnectionString field and a Run method, and move the lookup and the helper there unchanged. In the provider tests, using static BackEnd.Tests.MariaDb lets the existing calls to Run and ConnectionString compile as they are, so those files only lose their local members and their MySqlConnector import. A base class would be the other route. NotificationResendTests already derives from DatabaseTest, and the provider tests don't share that base, so a static helper fits all three. In the resend test I'll call MariaDb.Run and MariaDb.ConnectionString explicitly. The old private method there was also named MariaDb, so deleting it is what frees the name to refer to the class. The MySqlConnector using goes too.

The behaviour should stay exactly the same. The variable name, the fallback string, the single statement per connection and the disposal all carry over. The table name stays per instance and the finally cleanup is kept. The existing tests are the check here: they should pass against the same database as before. I should grep for any other copy of the same string in the test project, since it probably belongs on the shared class too.